Several host-driven test suites (items, characters, player movement, doors/lifts, quests) each copy the same setup: click through character creation into play, watch the notes as they show, and save, return to title and continue. Each copy differs slightly in its waits and checks, and a fix in one does not reach the others. The setup should live in one shared place so every suite runs the same steps.

In the items test, setup waits for the BOOK state and then clicks QuestNoteExit and CharStory1–3 without waiting between clicks or checking that each click worked. It then waits for RUNNING and attaches its own NoteWatch component. The character tests carry an identical CharNoteWatch class. The move, door and quest suites repeat the click loop with pauses of 0.2 s or 0.5 s and their own timeouts. Save-and-continue is also written out by hand in more than one place. The logic is copied everywhere and drifts between suites.

I'll move character creation, note watching and the title round trip into HostTest, since every suite already derives from it. Creation waits for each button to be clickable, asserts the click succeeded, pauses after it, and ends by waiting for Host.InGame. The pause and final wait become parameters, because the vitals test's fatigue timing depends on clicks landing 2 frames apart. So the items setup only needs to call the shared helpers, and its private NoteWatch class goes away. The class must still exist once, in the shared file, so that other suites that use it keep compiling. Item tests should still see the same notes recorded.